The enum-description type converter in the SSIS code throws whenever it is asked to display an enum value that has no named member, such as a combined flags value. A property grid showing such a value should display a sensible text, not fail.

Right now ConvertTo passes the result of Enum.GetName(_enumType, value) directly into _enumType.GetField. Enum.GetName returns null when the value matches no named member, which happens with combined flag values. So GetField gets a null name and throws, and the whole conversion fails. The existing doc comment even admits this. The converter already falls back to value.ToString() when a field has no DescriptionAttribute, so that is the natural fallback here too. For a [Flags] enum, ToString gives the comma-separated member names, or the number if it cannot be decomposed.

I'll fetch the name once, return value.ToString() when it is null, and otherwise look up the field and description as before. I'll also update the doc comment to describe this behaviour. I'm not splitting combined values into separate descriptions; that is more than the need calls for. A test should check that a combined flags value converts to its ToString text without throwing, and that a single named member still returns its Description.